The simulated vCenter environment used by the tests cannot show its history. Get-VIEvent returns nothing meaningful for VMs that were created or powered on. Get-LogType, Get-Log by key and Get-Log -Bundle (for vCenter or for a host) do not yield real content. Scripts that audit or collect diagnostics cannot be exercised. Events should reflect the state changes that actually happened, and log bundles should download as non-empty files. An unknown log key should give a clear "not found" error.

The inventory fixture, here "vc-mgmt-2", already creates VMs and a host through tasks such as CreateVM and AddStandaloneHost, and Start-VM runs a PowerOnVM task. None of that is probably recorded anywhere the event and log cmdlets can see. I want the simulator to keep an event history derived from task completions: a "created by task" event per created entity, plus "Task PowerOnVM on vm1 completed" when the task finishes. Get-VIEvent -Entity should filter that history per entity and return FullFormattedMessage in a fixed order. I'd rather derive events from the task pipeline than hand-write canned messages per cmdlet, so new operations produce events for free. The log manager should expose "events" and "tasks" keys. The "events" log entries are the same formatted messages, so AddStandaloneHost's "ComputeResource host1 created…" appears there.

For bundles, Get-Log -Bundle without -VMHost targets vCenter, and with -VMHost $h it targets that host. Each must write a real file under DestinationPath, and Data.FullName must point to it. The test creates the temp directory itself and asserts exactly two files with non-zero length. It should also pin the event order, the key list "events","tasks", and the error text "Log 'nosuch' was not found" for an unknown key. The cmdlets, the log manager and the fixture setup probably all need changes alongside this test.